Three yaku checks in the scoring code use local booleans named only `flag` and `flag2`. In the terminal-in-every-group checks, one records whether an honour group appeared and the other starts true and turns false once a run is found. In the concealed-triplets check, one records whether the winning tile completed the pair. A reader has to trace each loop to learn what a flag means, and that invites mistakes when these rules are edited. The names should state what each flag means. Scoring must not change in any way.

The first check is the one whose comments mention 混老頭 and 純全帯幺九. It walks `yTehai` and then `aKui`. Any group with `pCODE >= 48` sets `flag` to true. Any group whose high nibble of `TYPE` is `TYPENUM.Shuntu` sets `flag2` to false, and it returns 0 unless the run starts on 1 or 7. After both loops, a still-true `flag2` means there was no run, so it returns 0. A false `flag` means there was no honour group, so it also returns 0. The second check, near line 791, follows the same run logic with a single `flag`, and it returns 0 when no run was seen. It is probably the pure-terminals version. The third check counts groups into `num` and sets `flag` when a `TYPENUM.Toitu` group's `pCODE` equals `apCODE`. It returns 13 only when `num == 4` and `flag` is false.

Nothing here is broken. The problem is that `flag` means three different things across these methods, and `flag2` has inverted polarity. Its default is true and it goes false on a run, so the later `if (flag2) return 0;` reads backwards unless you already know that. I want each name to say what a true value means. I'll use `JihaiFlag` for "an honour group was seen". I'll use `NoShuntuFlag` for "no run seen yet", in both terminal checks. I'll use `TankiFlag` for "the winning tile is the pair tile", which is a single-wait finish.

I could flip the run flag into something like a has-run boolean, starting false and set true on a run. That would read more naturally. But it means negating both assignments and the final test in two methods. A slip there would silently change which hands score. Naming the flag for its current meaning keeps every assignment and condition exactly as it is. The only edit is the identifier. The `!JihaiFlag` and `!TankiFlag` tests keep their current form for the same reason. I also keep the flag style and don't pull the loops into helpers. The duplicated `yTehai`/`aKui` loops are a separate matter.

No logic moves, so there are no behavioural edge cases to weigh. The mechanical risks are missing one occurrence or colliding with a name already in scope. Each flag is a method local, declared after `int i;`. I need to rename every read and write in both loops and in the closing tests. Then I confirm none of the new names is already declared in these methods or used as a field that a local would now shadow.

Nothing else should need to change. These are locals, so callers and other yaku methods are unaffected. It is worth a quick search to see whether other methods in this file still use a bare `flag` in the same roles. They could get the same treatment later, but I'm limiting this to the three methods in question.

Tests should show that results are identical before and after. For the honour-and-terminal check, I need four cases: a hand with a 1–2–3 run plus an honour triplet, which scores; the same hand without an honour group, which returns 0; a hand with no runs at all, which returns 0; and a hand with a 2–3–4 run, which returns 0. For the second check, one hand with a terminal run should score and an all-triplet hand should return 0. For the third, four counted groups finished on a shanpon wait should return 13. The same groups where the winning tile completes the pair should return 0.